The VPN helper code has several small faults in adapter and registry handling. It opens the TAP adapter class keys with write access even though it only reads them. It leaves a child key open when it finds an application-controlled adapter. Enumerating interfaces can throw for an adapter that has no IPv4 properties. A registry-update routine also reports success when no key was found and nothing changed. These should be fixed so callers get accurate results and handles are released.

Right now the MediaStatus probe opens each subkey under the network adapter class key with ReadWriteSubTree. It only reads values such as MediaStatus, so that is more access than it needs. Asking for write access may also fail where read access would be granted. When it finds MediaStatus "0", it sets ApplicationControlled and breaks out of the subkey loop. The break skips whatever cleanup normally runs for that subkey, so the key stays open. I'll request ReadSubTree and close baseRegistryKey just before the break. Other TAP adapters are still checked afterwards. They can only set the same result, so that stays as it is.

In the interface-index collection, GetIPv4Properties can throw NetworkInformationException for interfaces without IPv4. One such adapter should not abort the whole enumeration. I'll catch that exception and leave p null, which the existing null check already skips. The routine near the end returns true both when it updates the key and when no key was found. I'll make the not-found path return false so callers can tell nothing changed. The callers of that method still need a look, because any that relied on the unconditional true may now take a failure branch. A test should pin down that this routine returns false when the registry key is absent. It should also check that index collection still returns the IPv4 interfaces when some adapter lacks IPv4.